Extracting a damaged entry from a zip or 7z archive can either succeed quietly or leave a partial file behind. The callers rely on extraction failing so they can clean up, offer support or run the repair. A corrupted entry must fail its extraction and leave no output file, while an intact one still comes out byte for byte. This needs to be guaranteed and covered by a test.

The extractor returned by ArchiveManager.GetFileExtractor writes entries through ExtractFiles(dest, name). The callers for J3, J5 and J12 assume that a corrupted entry throws and leaves nothing at the destination. Whether the extractor really behaves that way for both zip and 7z still needs a look. If it streams straight into the target file and lets a checksum mismatch surface late, or not at all, a truncated or wrong file probably stays behind. The behaviour I want is that any failure while writing an entry removes the half-written file before the exception propagates, and that a CRC mismatch counts as a failure. Deleting the output afterwards fits better than stopping the wrong bytes from ever reaching it, because the damage only shows once the whole entry has been decoded.

The test fills a.txt with 4096 seeded random bytes. Random data gets stored without compression, so a 64-byte slice from offset 1000 can be found literally inside the archive file. The test first checks a clean round trip, then zeroes that slice in the archive. It asserts that ExtractFiles throws and that a.txt does not exist in the destination. Both formats run through a Theory using the existing MakeArchive helper. The test also asserts that the slice was found, at an offset above zero, so it cannot pass vacuously.